In the define-expression evaluator, the flags that record a leading '!' are named "ignore" and "isIgnore". That reads as if the operand or group is skipped, when it is actually inverted. Anyone reading or changing the negation handling gets the wrong idea. The names should say negation plainly, and evaluation results must stay exactly the same.

Today EvaluateSingleExpression sets a boolean named ignore when the expression's first character is '!'. When that flag is set, it looks up IsDefined on the text after the '!' and then flips the result. The group-handling code works the same way with isIgnore. It checks the character at startExpressionBracketIndex - 2, guarded by startExpressionBracketIndex > 1, and inverts expressionValue before pushing "TRUE" or "FALSE" onto conditionstack. Nothing is ignored in either place. Both flags only invert a value, so the names mislead. I rename them to negate and isNegated. A comment or a wrapper would leave the misleading name in the code, so renaming is the better fix.

This is a rename only. The conditions, the Substring(1) call, the handling of the TRUE/FALSE literals and the index arithmetic all stay as they are. Both names are locals, so the change probably touches nothing outside these two methods. A test should pin down that "!X" and "!(A)" still evaluate to the inverse of "X" and "(A)". It should also check that a bare "TRUE" or "FALSE" still evaluates as before.